The local-notification push setting is keyed to the wrong push type. Turning the notice push toggle on or off writes a per-user local preference and never reaches the SDK. The local push toggle should own that preference, and the notice push toggle should behave like the other SDK-backed types.

Right now SetPushEnable and IsPushEnable in ValrinorSdkManager special-case SdkManager.PushType.NOTICE. For that type they read or write the PlayerPrefs string "localPushEnable" + userId, which defaults to true, and return early. The stored key says this is the local push flag, so the branch is tied to the wrong enum value. The fix is to make both methods branch on PushType.LOCAL. NOTICE then falls through to whatever SDK path the other types take. I'll keep the key name, so any value users already saved is still read, now under LOCAL.

Other files probably still treat NOTICE as the local flag. Local-notification scheduling and the settings UI should be checked to make sure they ask for LOCAL. I also need to confirm that the fall-through path handles NOTICE properly. A test should pin that LOCAL defaults to true for a new userId. It should also pin that setting LOCAL round-trips through IsPushEnable per user, and that NOTICE no longer touches the PlayerPrefs key.